The web page test client can only send ordinary form posts and never follows redirects, which now blocks two kinds of tests. Adding an item now redirects to the item's page, and the client stops at the redirect, so a test never sees the page the user actually lands on. Pages with file upload fields, such as attachments, cannot be exercised at all because the client cannot send a file. The client should be able to upload a file through a page's form and continue to wherever the server redirected, so these flows can be tested end to end.

Right now the client sends every request through a private Send that takes a path and an optional string body. When there is a body it always posts it as application/x-www-form-urlencoded through a StreamWriter, and it always prefixes the path with _strBaseUrl. AllowAutoRedirect is off, so after a POST it records Status and Html from whatever response came back. For a redirect that is only the redirect response, and the client throws away where it pointed. With item creation now ending in a redirect to ShowItem.aspx, a test gets stuck on that response.

For redirects, I want to keep AllowAutoRedirect off rather than turn it on. Tests may need to assert that a redirect happened and where it went, and the cookie container has to stay in play across hops. So I will store the Location header in a public field next to Status and Html on every response. It is read freshly each time, so it becomes null when a response has no Location. A Follow method then issues GETs while Location is non-null and returns the final Html. Location may be relative, so I resolve it against the base URL with Uri. That gives an absolute address, which means Send has to stop blindly prefixing _strBaseUrl. It should use the path as-is when it already starts with "http".

For uploads, a string body is the wrong shape. File content is arbitrary bytes, and a multipart body mixes text parts with raw binary, so pushing it through a StreamWriter could alter it. I will change Send to take a byte array plus a content type and write the bytes straight to the request stream. The existing urlencoded Post then encodes its body as UTF-8 and passes its own content type, so its behaviour stays the same. A GET passes a null body and needs no content type, so the content-type parameter can default to null.

PostFile mirrors how the form post gathers fields. It reads the current page's fields from Html, applies the name/value overrides in pairs, and sets the submit button to "x". It then writes each non-null field as a form-data part, followed by the file part with its filename and an octet-stream type, and the closing boundary. A fresh GUID serves as the boundary, so it will not collide with the content. The overrides must come in even numbers, as in the existing pattern. Other callers of Send that passed a string probably need checking so that they now pass bytes.

A test should pin down a few things. Posting a new item should leave Status at a redirect code with Location pointing at ShowItem.aspx for the new item id, and Follow should land on that page with Location cleared. An attachment upload through PostFile should reach the server with its bytes intact, including non-text bytes. A plain form post should still behave as before.